In DemonAI, two local names read badly. The foreach loop over PM.muscles calls each single item "muscles", and the distance check in CheckLastDistance spells its variable "distacne". Both should get clear, correctly spelled names so the code is easier to read and search. Behaviour must not change.

In the reset block, the loop over PM.muscles names each element "muscles". That looks like the whole collection, yet each pass calls ClearVelocities and Reset on only one Muscle. I'll rename it to "muscle" so the singular name matches what it holds. In CheckLastDistance, the local that stores Vector3.Distance between currentPosition and lastPosition is misspelled "distacne". It feeds the comparison against checkJumpDist, which triggers userControler.DemonJump when the value is less than or equal to that threshold. I'll rename it to "distance" and keep the <= comparison as is.

Both names are local to their blocks, so nothing outside this file can refer to them and no other file needs to change. I'll check that neither new name clashes with a field or another local in the same scope. Otherwise "distance" would shadow or conflict with it. There is nothing new to test. The existing jump trigger and muscle reset should behave exactly as before.